The Fix management client in RalbeFen.Api.Online.Management.Fix still calls the shared request helper with options it no longer accepts: the old date-format flag and the JSON-check switch. It needs to match the helper's current signature so it builds again, and each call's cache and date handling must stay as intended.

Today the two Fix GET calls pass isMSDateFormat: false. The services-with-addons call also keeps a CacheConfig of dataStrategy with 10080. ManageFixService posts with a NoCache config and checkJson: false, and its doc comment says the body skips the JSON check. The request helper has changed its option names. Other clients move in the same direction: authenticate becomes needsAuth, serviceName becomes apiRequestName, and cacheable goes away. This client is probably one of the call sites that breaks.

I map the date flag to useTFormatDate: false. I still need to confirm what false means under the new name, because the two names could describe opposite formats. The helper no longer has a checkJson option, so I drop the argument and its comment. That means manageServices responses probably go through the helper's default handling now. I should check how an empty or non-JSON body is treated there. Tests should pin down three things for each call: the request name, the CacheConfig (including the 10080 value), and the date behaviour.